A guest who is already logged in can open settings from the lobby. There, "SIGN IN" offers the Facebook login, and the guest confirms it. This path has no test coverage. We need a check that the guest stays in the lobby and the confirm popup goes away, so it never loops or hangs.

The existing login test in LoginTests taps SigninController/facebookLoginBtn and waits for scene 3. It then asserts that message 2097178 carries "loginChannel":1. The lobby has a second way into the same Facebook login: a guest opens LobbyHeader(Clone)/settingsButton, where fbLoginText reads "SIGN IN", taps fbButton, and confirms with btnYes. Nothing covers that route yet. I'm extending this test instead of writing a new session because the lobby is already reached there, and the setup costs nothing. It also keeps both entry points to the Facebook login side by side.

The sign-in service here probably never completes a Facebook login. So what I can pin down is behaviour, not a new account. After btnYes, a three-second Screen snapshot should still be scene 3, checked through HostSession.SceneOf, and should no longer contain btnYes. The separate logout case for a real Facebook user, where fbLoginText reads "Logout", belongs with FacebookPathTests. It is not covered here.